When a stock is found by barcode on an invoice, the price shown is not the one the customer would actually be charged. It should match what the stock pages and the quick sale give for the same customer, currency, payment type, special code and depot. Otherwise invoice lines are priced wrongly and disagree with the totals the server calculates.

Today, when a barcode search finds a stock, the invoice page fills FiyatLabel from secilenStok.PAY. That value comes with the search result and ignores the invoice's context: the customer in _musteriKodu, DovizTipiPicker, OdemeTipiPicker, OzelKodPicker, the sale/purchase direction in _alisSatisTipi, and the chosen depot. The stock pages and the quick sale ask the server's Stok/GetPrice endpoint with those parameters, so the invoice should do the same. I'll add a small private async helper that takes the stock code and unit, calls that endpoint with a 15-second timeout, and returns the parsed price. Then the barcode handler awaits it, passing STOKKODU and STOKSEVIYESIBIRIMI.

There are a few edge cases. Unselected currency and payment-type pickers fall back to "TL" and "ACIK". The response may use a dot as the decimal separator, so I swap it to a comma before parsing. A failed status or an unparsable body yields 0. An exception shows a "Hata" alert and also returns 0. The depot is only meaningful if secilenDepoNo starts from the plasiyer's PlasiyerCikisDepo preference rather than 0, so that field initializer has to change too. A test should add a line by barcode, save, and check that the totals match the server's figures for that customer.